Across the WellaVio command-building code there are casts that do nothing. Examples are `(byte)0` when zero is stored into a reserved or option byte of LastCommand, `(double)` on values that already widen implicitly, and `(int)` on expressions that are already int. There is also an unused local, a stray double semicolon, and a clumsy branch around VerifyGpsReceiverConfig. Together these clutter the code and trigger analyzer warnings. I want the code cleaned up so it reads plainly and builds without these warnings. The bytes sent to the device, and every return value, must stay exactly as they are now.

In this file, the builders for GetMfgData, SetMfgData, GetStatus, Reset and ReadAdc fill LastCommand byte by byte. The reserved or option slots (indexes 3 and 4, or only 4 for ReadAdc) are written as `(byte)0`. LastCommand is presumably a byte array. A constant int literal 0 fits in a byte, so C# converts it implicitly and the cast adds nothing. I'm dropping those casts and keeping the trailing comments ("reserved", "no option", "no param"). The comments are what tell a reader what each slot means. The stored value is still 0 in every case, so the wire format doesn't change.

I'm deliberately not touching casts that do real work. `(byte)(offset >> 8)`, `(byte)(offset & 0xff)`, `(byte)numBytes`, `(byte)adcCmdType` and the enum typecode casts all narrow a non-constant value or convert an enum, so they must stay. `(byte)4` for the ETX is also a redundant constant cast, but I'm leaving it alone for now; it's harmless. The same cleanup goes into the other files. There, zeroing the receive buffer loses `(byte)0`. Conversions from int or short to double become implicit, which is lossless. The temp-sensor offset encoding loses `(int)` casts on values that are already int. An unused `rspCharCnt` local and a doubled semicolon go away.

The only spot where behaviour needs care is the VerifyGpsReceiverConfig wrapper. Today it returns the verify flag when the call succeeds, and returns false otherwise. `VerifyGpsReceiverConfig(out bool verifyOk) && verifyOk` is equivalent. Short-circuiting is fine, because the out variable is definitely assigned once the call returns. A test should pin down that truth table. For the command builders, a test should check the exact byte sequences and LastCommandLength, which is 6 for Reset and ReadAdc, for a few offset and numBytes values.